Adding bindings for the Android adapter package of the SocialAuth library (the sign-in adapter and its provider enum) breaks the build of the existing bindings. Code under the SocialAuth namespaces that refers to the Xamarin Android runtime helpers no longer resolves. The new adapter bindings and the existing provider, photo and upload bindings should compile together, and their runtime behaviour should stay the same.

In this file, the provider methods that take dictionaries (the five-argument call and `verifyResponse`) convert their `p*` arguments with `Android.Runtime.JavaDictionary<string, string>.ToLocalJniHandle`, written without `global::`. That works only while `Android` resolves from the top level. These methods sit inside `namespace SocialAuth.Provider`. Once the new binding introduces a `SocialAuth.Android` namespace, C# name lookup walks outward through `SocialAuth.Provider` and then `SocialAuth`, and finds `SocialAuth.Android` before the global `Android`. It then looks for `SocialAuth.Android.Runtime`, which does not exist, and compilation fails. Nearby code already writes `global::Android.Runtime.JniHandleOwnership` and `global::System.IO.Stream`, so I will qualify these references with `global::` the same way.

Renaming the new namespace would break the natural mapping from the Java package. A per-file alias would be less uniform than the existing convention. The same unqualified pattern appears in the sibling files: `InputStreamAdapter`, `InputStreamInvoker` and `JNIEnv.StartCreateInstance` in the Photo constructors. All of them need the same treatment, and I should probably search every `SocialAuth.*` namespace for any remaining bare `Android.` prefix. Bare `JNIEnv` is probably fine, since it comes through the file-level `using Android.Runtime;`. The only real test is that the whole binding compiles, including the adapter. The JNI calls are unchanged, so behaviour should not change.